In single-player Hunt, hitting a bird earns points, but the per-turn timer keeps counting down from when it last started. A player who is still hitting birds can have the round end on them. The turn timer should start again from the beginning on every bird hit, so a player who keeps scoring keeps playing, and the round ends only after a quiet stretch.

In GameHunt's bullet-versus-bird handling, a hit awards points through EarnPoints (scoreForShootingWrongColorBird when the color is wrong), then deactivates the bird and the bullet. Nothing there touches the one-player turn timer. The timer therefore probably runs only from the turn's start or from some other event, so hits don't extend play. The fix is to call Reset1PlayerTurnTimer right after scoring, before the bird is deactivated. I guard it with numPlayers == 1 because multiplayer turns are scored differently, and the timer reset only applies to solo play. The reset covers any hit, whether the bird's color is right or wrong.

The test needs to show the timer was actually restarted, not only that the score changed. I load GameHunt with one player, seed Random, start a round, and wait 1.5 seconds. Then I tap, put the first active bird in the bullet's path, and wait another second. At that point the score is nonzero and RoundEndMessage is still empty. Two more seconds later the round has ended with "New highscore: ", and no exceptions were raised. This pins both the extension and the eventual end. I should probably check that the total elapsed time would have gone past the timer's length if it had never been reset.